The UI tests reach into a service page's i-th input box with a long cast-and-reflect expression. It takes the page as a PaymentGenericControl, indexes pClient.Controls, and pulls out the private "tField". This expression is written out by hand in several test classes. The payment tests keep their own private copy of it, and the other suites inline it. That adds noise, drags in System.Windows.Forms and ValdaLor.Clients.Controls usings just for the cast, and means a change to how fields are laid out would have to be fixed in many places. I want one shared way for all the test classes to get a page's field.

Today the payment tests carry a private helper, Field(page, i). It casts the page to PaymentGenericControl, takes pClient.Controls[i], and uses Terminal.Get to fetch the member named "tField", returning it as a Control. The other test classes have no access to it. Each of them spells out the full expression wherever it fills in a phone or account number. One of them writes the fully qualified ValdaLor.Clients.Controls.PaymentGenericControl. Others import ValdaLor.Clients.Controls and System.Windows.Forms mostly to make that cast and the Control cast compile.

The real need is a single owner for "how to find a page's input field". Terminal is already the place that knows how to reach into forms by reflection, through Get, Text, Click and Do. So a public static Field(Control page, int i) belongs there, right beside Text. I could make the payment tests' private helper internal and share it from there. But then other suites would depend on an unrelated test class, which is worse than putting it on the harness every test already uses.

Inside Terminal I'll write the cast with the fully qualified type name. That way the harness file doesn't need a new using. The body stays identical to the current private helper, so nothing changes in how the field is found. The cast to PaymentGenericControl still throws for pages of another type. Get still throws MissingMemberException when "tField" is absent. Callers that need a ComboBox, like the catalog-field test for service 401, keep casting the result themselves, because Field returns a plain Control.

Once the helper exists, the payment tests drop their private Field and call Terminal.Field everywhere: phone top-up, the short-number check, the out-of-bounds amount, the unknown account, the communal bill, the catalog combo, and the template lookup. The template test reads Terminal.Field(t.Page, 0).Text, so it also covers the page that opens from a template. In the other suites I swap the inline expressions for Terminal.Field(page, 0). Then I remove the usings that only the cast needed: ValdaLor.Clients.Controls in two files, and System.Windows.Forms in the one file where nothing else uses it. The file with the PayPhone helper still uses System.Windows.Forms, probably for other references, so that using stays there. I need to check each file after trimming so no other reference to Control or PaymentGenericControl is left uncovered.

Every call still goes through t.Ui, because Field touches WinForms controls and has to run on the UI thread. Moving the helper doesn't change that. Callers must keep wrapping it, just as they did with the private version.

No new test is needed. The existing tests are the check: they exercise the helper on every service page they open. If they all still pass, the helper is equivalent to the old one. The assertions that matter are the ones already there: the value typed into field 0 reaches the printed receipt, a too-short number keeps the same transaction and page, and the template reopens with the saved account in field 0. A build that compiles after the usings are removed also confirms the cleanup left nothing dangling.